The popup tests declare their own copy of the tap on the friend lobby's start button, and their own route from a fresh player to the table. The table, save and shop tests each define the same tap and the same route, with slightly different waits. When a control path or a timing changes, every file has to be edited separately, and the copies drift apart. The route to the table should be defined once, shared across the test classes, and used by the popup tests. The behaviour each test checks must stay the same.

In the popup tests, a constant Table holds the tap on FriendSceneUI(Clone)/Buttons/StartBtn. A static ToTable builds on it: PlayerRun.ToLobby, then that tap, then "wait 5". Most tests begin with ToTable. Two of them, the book test and the level-50 test, quit and restart after editing the save. They walk back through the start scene and use Table directly. The info-page test also spells out the InfoPopup BtnOk tap inline.

The same pieces appear elsewhere. TableTests has its own ToTable, with a "wait 4" and a "show" before the info Ok tap. ShopTests reaches the start button through its Lobby prefix and waits 8. SaveTests has its own Table constant, and its ToLevel2 begins with that tap and "wait 8". The problem is duplication. PlayerRun already owns ToLobby and the Lines helper, so it is the natural home for the next step of the route.

I'll put the start-button tap and the info Ok tap on PlayerRun as constants. I'll also add a shared ToTable there, built from ToLobby, the start tap and "wait 5". It is the popup tests' current sequence, and it leaves the info page open. That choice matters. The popup tests need the info page still up: one of them shows it and closes it, and the others dismiss it with Escape. So the shared route has to stop before the page is closed. Each class then adds its own way of closing it: TableTests adds show, InfoOk and a wait, ShopTests adds InfoOk and a wait.

In the popup file this means dropping the local Table and ToTable. Each ToTable use becomes PlayerRun.ToTable. The two restart paths use PlayerRun.TableStart, and the inline info Ok tap becomes PlayerRun.InfoOk. The strings stay character-for-character the same, since UI plus the path matches the full GUI Parent path. The popup tests' sequences therefore do not change at all.

The other classes do shift their timings. TableTests goes from "wait 4" to "wait 5" before the Ok tap. ShopTests drops from "wait 8" to "wait 5". SaveTests needs more care: ToLevel2 should start at the Escape, and the table tap moves to the callers. SavedFilesAreReadBackAtTheNextStart then goes through PlayerRun.ToTable instead of ToLobby. The restore test appends TableStart and "wait 5" to its own sequence. The read-back test's second run uses TableStart with the "wait 8" kept. Whether five seconds is enough everywhere the longer waits were used should be confirmed by running those suites.

No new test is needed. The existing tests are the check, and they should keep passing. In particular, the info-page test should still read "Choco 50   Cacao 0\nShake 3   Choco Box 0" and see two coin texts, which shows the shared route still lands on the table with the page open. The book and level-50 tests should still reach the table after a restart through TableStart.